When JPK_FA or JPK_V7M files use a decimal comma (for example "175,50"), the amounts are read about a hundred times too large. Also, the "NP I" and "NP II" rate codes are treated as 23% VAT. Imported invoices must keep their real gross amounts, and these codes must map to "np".

The amount parser first calls decimal.TryParse with NumberStyles.Any and InvariantCulture. NumberStyles.Any includes AllowThousands, so "175,50" parses as 17550 and the first call succeeds. Because of that, the fallback that replaces ',' with '.' never runs for this input. I'll remove AllowThousands from the first attempt only. Then "175,50" fails there and reaches the comma-replacing fallback, which gives 175.50. I prefer this to reordering the two attempts, because plain dot decimals still parse on the first try. One trade-off: a value like "1,234.56" now fails both attempts and returns 0m. I think that is acceptable for JPK amounts, but I'll keep it in mind.

The rate mapper checks "zw", "np" and "oo" forms and otherwise keeps only the digits. Text with no digits falls back to "23", so "np i" and "np ii" currently become 23. I'll add both spellings to the "np" check. Whether the input is already lowercased still needs a look.

Tests should confirm that a JPK_FA gross of "175,50" reads as 175.50, and that V7M K_19 "200,50" plus K_20 "46,12" sums to 246.62.